The visit detail screen crashes or reports the wrong outcome. If the service is down when a visit is opened from the agenda, the app closes instead of showing an error. After that, tapping the action buttons can crash again. Starting or finishing a visit shows "correctamente" even when nothing was recorded. This happens when no address is found, when the service fails, and when passing a visit to a report. The visit date check also depends on the phone's regional settings. Failures should show a clear error message, and the date comparison should always be correct.

Right now OnCreate calls cargarDetalle with no protection. If the service or local lookup throws, the activity dies. When it fails, estado is never set. iniciarVisita, finalizarVisita and pasarParte then call estado.Equals and throw a null reference exception. Every catch block also reports through ws.Error_NuevoApp and parses idUsuario there. If the service is unreachable, or idUsuario is not a number yet, that reporting call throws from inside the handler. So the fallback itself crashes. I'll wrap cargarDetalle in a handler that shows the generic "Se ha producido un error" dialog. A null estado will count as "cannot perform this action", so the user gets the existing refusal message. Each Error_NuevoApp call will go in its own try with an empty catch. Reporting is best-effort and must never replace the user-facing handling.

The biggest problem is in LocalizarAsync. It starts a Thread with an async lambda, then polls ThreadState every few seconds. An async lambda on a Thread returns at its first await, so the thread stops being Running almost at once. The poll ends early, and the success dialog appears while the work is still running or has already failed. The worker's catch only logs, so nothing ever reaches the outer handlers. Joining the thread would not help either, for the same reason. I'll start the worker as a task and await its unwrapped inner task, so the await covers the whole async body. The inner catch will log and rethrow. The generic catch will then dismiss the progress dialog, which it currently skips, and show the error dialog.

The final dialog also treats anything that is not "1" as finished. tipoVisita "3", passing to a report, sends nothing to the service. It must not say "Se ha finalizado la visita correctamente". I'll give "2" its own branch and make the remaining case show the error message.

Inside the worker, checkLocation runs off the UI thread. It touches the fused location client and the permission checks, so I'll post it with RunOnUiThread. That call does not wait, so the following latitud == 0 check will probably still see 0 and fall through to the one-off high-accuracy request. That is acceptable. checkLocation also calls RequestLocationUpdates unconditionally, and a second call while updates are running turns them off. I'll guard it with isRequestingLocationUpdates so repeated taps keep updates on.

For the date, the service returns dd/MM/yyyy, but DateTime.Parse uses the current culture. The text is then reformatted as dd-MM-yyyy and parsed again the same way, and iniciarVisita parses txtFecha.Text a third time. On a month-first culture the day and month swap or the parse fails. I'll use ParseExact with the invariant culture and keep the result in fechaAgenda. iniciarVisita will compare fechaAgenda with today instead of reparsing the displayed text. While in this file I'll also fix the disabled-button styling. The transparent background currently always overwrites the size-specific drawable set just above it, so it belongs in an else branch. The sibling detail activity has the same cargarDetalle, date and styling problems and needs matching changes.

Tests should pin down several things. With the service stopped, opening an agenda item shows the generic error and no crash. Tapping start afterwards gives "No es posible iniciar la visita.", and backing out does not crash. A GPS position with no resolvable address shows the error, not "correctamente", and the visit status stays "0". Pasar parte shows the error. Starting with the service stopped shows the error, not a success message.